The controller tests read the sample databases through their own OleDb helpers. These helpers open connections with a "|DataDirectory|" path, so the test never says which sample's data folder it is checking. Other test files carry near-copies of the same query code. The tests also repeat the same few lines to build a new entity with preset values. Each database check should run against the data of the sample solution under test, through one shared way to query the App_Data databases. The duplicated setup code should go, so the tests stay short and read their own data.

Today the controller test class has two private helpers. Scalar takes a database file name such as "sample.db" or "escrepository.db". It opens an OleDbConnection on "Data Source=|DataDirectory|" plus that name and returns the first value as a long. CrudLog opens central.db the same way, reads CrudAction and ID from SilverBusinessEntityAction with GetString, and returns them joined by a space. Neither helper gets the SampleSolution the test built. The folder behind |DataDirectory| therefore comes from whatever process-wide setting the provider reads, not from the sample's App directory. If samples each get their own App_Data, or tests overlap, these checks could read a different copy of the data from the one the controller just wrote. That is the real problem: the check is not tied to the subject under test.

The Jobs tests already have a Rows(sample, sql, database) helper that is scoped to the sample. So the fix is to lift that idea onto the App object as one public method, Rows(database, sql). It builds the path from its own DataDirectory plus database + ".db" and returns every row as an object array filled by GetValues. I prefer this to fixing each local helper in place, because two test files would otherwise keep drifting copies of OleDb code. With one shared method, only that method needs OleDb. This file can then drop its System.Data.OleDb using.

Here Scalar becomes a one-liner over sample.App.Rows, taking the sample and a bare database name. The call sites change from "sample.db", "escrepository.db" and "eserepository.db" to "sample", "escrepository" and "eserepository", because Rows adds the extension. CrudLog takes the sample and maps each row to r[0] + " " + r[1]. Both CrudLog call sites, after create and after update, pass the sample through. Select and ToList need System.Linq. This file already uses List and Convert with no usings for them, so implicit usings are probably on, but I should confirm it compiles.

There are a few edge cases. A COUNT(*) query always gives exactly one row, so indexing [0][0] is fine for Scalar. Converting the provider's value with Convert.ToInt64 keeps the 0L and 1L comparisons working whatever integer type comes back. In CrudLog, string concatenation of objects differs a little from GetString: a null ID would turn into an empty string instead of throwing. For the log entries these tests check, the IDs should be set, so the "C " + key and "U " + key matches behave as before.

While I'm in the validation test, I'll replace the repeated InstantiateBusinessEntity / set MainBusinessEntity.Data / set OrderNumber sequence with SampleSolution.New(controller, ("OrderNumber", ...)). The facade tests use the same shortcut for their contact entity. The New helper has to do the same three steps, including assigning MainBusinessEntity.Data, or Create may validate the wrong object. Its body still needs a look. The Jobs files move to sample.App.Rows, and one of them moves from its private Facade helper to sample.Facade(), so those have to change at the same time.

No new assertions are needed. The existing ones should keep pinning the same facts: the creation trigger writes a "C" log row, an update writes a "U" row, deleting an order clears Addresses, and the Product and Employee records land in their own repository databases. The order-number checks still expect the "An order number starts with O-" and "The order number O-0 is reserved" errors, with zero orders left behind. Now that each query reads the sample's own directory, these tests confirm the data of the solution they built.